When recalculation finds no existing summary row and creates a fresh one in the purchase-plan link table, the new record's LpZapisu is left at 0. It needs to carry the parent's summary record number so the summary row can be linked and found again.

In the else branch, where there is no existing summary row, the code calls ResetIdentity on tablePlan_ZakupowLink0 and then zeroes every field, LpZapisu included, alongside Rok, LpPozycjiGl and clearing GrAsort. Zeroing is meant to keep values from an earlier run out of the new record. For LpZapisu, though, zero is the wrong value. The record number should come from the parent's v_LpZapisuSumaIndeks. With 0 the new summary row probably cannot be matched to its parent on later lookups.

The fix is to assign parent.v_LpZapisuSumaIndeks to LpZapisu. The other fields stay zeroed as before, and I update the comment so it says where the record number comes from. I leave the existing-row branch alone. One thing I still need to check is whether v_LpZapisuSumaIndeks is always set before this point. A test should create the summary row through this branch and assert that LpZapisu equals the parent's value while the other fields are still reset.